When the server cannot be reached, two things go wrong. On the rank board, a failed page request can leave the list unable to load more. Once the server is back, scrolling to the bottom should ask for the page again and show it. For ads, loading a banner or a reward video while the server is down should not hang or break. The banner should simply show nothing, and the reward video must still call its callback, reporting the reward as not earned. Players on flaky networks must not get a stuck rank list or a reward flow that never finishes.

The existing tests only cover the rank board's first page failing with the server down, which records "ShowRank0 failed", and the ad flow with the server up from the start. Two things are untested. One is what happens when the board is scrolled to the bottom after a failure. The other is whether the ad classes behave when their parameter request fails. My guess is that the paging path sets some in-flight or last-page state and only clears it on success, so one failed request blocks every later one. The reward video probably waits on the server's ad parameters and never calls back if they never arrive. Both need a look in the rank form and in AdRewardVideo/AdBanner.

The fix belongs in those classes. Failure has to be a handled outcome. For the rank board, a failed page request must leave paging able to ask again. For the reward video, a failed parameter fetch must call the callback with false, the same "not earned" result callers already handle. I prefer that over a timeout or a retry loop in the ad code. It keeps the contract simple: the callback always runs exactly once. The banner just stays hidden and doesn't throw.

In the rank test, I grab the RankForm's "scroll1" ScrollRect after the first failure. Setting verticalNormalizedPosition to 0 with no server should trigger a page request that also fails. Then I start the server, scroll to the top and back to the bottom so the bottom is reached anew, and wait. That should give three answers in total, the third starting with "ShowRank0 {". I deliberately don't pin the exact text of the second answer. The "Connection refused" log check and closing the form stay as they are.

For the ads test, I move the server start below a server-down phase. I call LoadAndShowBanner and Play("reward1") before starting the server and assert the results so far are exactly "reward1 False". After starting the server, the banner still logs the csj banner shown and closed lines. The final list then gains a leading extra "reward1 False" ahead of the existing sequence. That pins down both that the callback fires and that it fires only once.